Several command handlers in the offline reader use local and parameter names that say nothing about what they hold: `obj`, `_cm`, `p`, `arr`, `loga`, `urlParameters1`, `boooModelData`. The Kinesis insight sender is the clearest case. Its one-line JSON builder repeats `_cm` and `obj` dozens of times, which makes the payload hard to read and review. I want these names changed to ones that describe their contents. Runtime behaviour, the JSON that is sent, the log text and the storage handling must stay exactly as they are. This is purely a readability cleanup so the code is easier to maintain.

`OnlineInsight` takes a `ScholarInsightModel` named `obj` and builds the Kinesis record with a char `_cm` set to a double quote. Every key and string value in the long concatenation is wrapped in `_cm`, and many fields come from `obj`. The failure handling reads `obj.SeverSynced` in three places to decide what to do. On an empty sequence number with an online event it calls `SetOfflineInsight(obj)`. For a replayed event it calls `deleteScholarOfflineInsightRecord(obj.EventTime)`. The catch block also queues online events. None of that logic is the problem. The problem is that `obj` and `_cm` make the builder line nearly unreadable, so checking which field lands under which key takes real effort.

I'm renaming the parameter to `insight` and the char to `quote`. Both say what they are, and neither collides with a C# keyword. I considered going further and replacing the concatenation with a serializer or an interpolated string. That would change the output's exact bytes and its escaping, and the surrounding comments record that the current format has no escaping and that `chapterCount` is written without quotes. A structural rewrite deserves its own review, with payload comparisons against the stream consumer. I'm keeping this pass a mechanical rename so the diff can be checked by eye as "same tokens, new names". The same principle applies to the known weak spots the comments mention: credentials registered on every call, rows keyed only by `EventTime`, and the unguarded log write in the catch. I'm not touching them here. They need their own fixes, and mixing those into a rename would hide behaviour changes.

The same cleanup runs through sibling command files. `onlineInsight` on the `ZallenorInsightModel` path gets `insight` in place of `obj`, though its `c` char stays as it is. The book download path gets `urlParameters`, `downloadUrl` and `bookModel`. The highlight deletion gets `idList`, and the database error logging gets `logLines`. In `downloadFile`, the console message keeps its literal "p::" prefix. Only the variable it prints is renamed, so any log scraping that keys on that text still works.

The edge cases are all about the rename itself. These methods are private, but I still need to check callers inside each class for named arguments such as `obj:` or `p:`, because those would stop compiling. I also need to make sure no field or property called `insight`, `quote`, `downloadUrl` or `bookModel` already exists in these classes. If one did, the new local would shadow it and silently change which value a line reads. In `OnlineInsight` every former `obj.` reference has to become `insight.`. Missing one fails to compile, which is fine. The risk is a stray `_cm` next to a literal, and again the compiler catches that. String literals such as key names must not be edited by a find-and-replace that matches inside quotes. "obj" and "_cm" don't appear in any key name, but I'll confirm that for the other renamed tokens as well.

Beyond these files, other command handlers probably share the same naming habits. I'll sweep them in the same spirit but keep each rename local, with no signature or public surface changes.

A test should pin down that, for a fixed `ScholarInsightModel` and fixed `OfflineModel` values, the generated record string is byte-identical to today's output. It should also confirm that the sync branches are unchanged: an online event with an empty sequence number is queued offline, an offline event with a sequence number is deleted by `EventTime`, and an online event that throws is queued. For the download path, a check that `downloader.Files` receives the URL passed into `downloadFile` would cover that rename.